The weapon-firing code is hard to read. The vector from the shooter to its target is called `distribution`, the random generator `Rand`, and the spread amount just `a`. There are also casts that add nothing. Other actors and AI behaviours are being moved to one vocabulary, `toTarget` and `spread`. This code should match it and read clearly, with identical firing behaviour.

When a shot fires, the code takes the vector from `position` to `Target` and divides its length by `Accuracy` to get a spread value. Each axis of `Target` is then offset by `Rand.Next((int)a) - a / 2`. The names say nothing about intent. `distribution` is really the direction to the target, and `a` is the spread that the comment above it already describes. The rest of the codebase is settling on `toTarget` and `spread` for this same calculation, so I'm using those names and `random` for the generator. That keeps the shot-spread logic recognisable across actors.

The `(float)` cast before `Next` is redundant, because subtracting the float `spread / 2` already promotes the result. I'm only renaming and removing casts, so a test should confirm that offsets still fall in the same range for a given distance and accuracy. The cast in `Accuracy += (float)firingRate / 333` needs care. It is only safe to drop if `firingRate` is a float. If it is integral, dropping it turns this into integer division and the increment to accuracy is truncated to a whole number. I need to check its type before removing that cast.